On the level score screen, tapping Quit and then choosing No in the confirm dialog does not bring the score screen back. The player should return to the same score screen with the same values. A level flow test should guard this.

When the quit button is tapped while the score screen is up, ScoreScreenManager sets showingQuitDialog and calls HideScoreScreen. HideScoreScreen probably also clears scoreScreenIsShowing. So when the player cancels the quit, the code that decides what to restore probably thinks no score screen was open and shows nothing. The smallest fix is to set scoreScreenIsShowing back to true right after HideScoreScreen in that branch. That keeps the flag saying "the score screen is logically active, only hidden behind the dialog". Changing HideScoreScreen itself could affect its other callers, which still need a look. I also need to check that other checks of scoreScreenIsShowing don't act wrongly while the quit dialog is open.

In the existing level flow test, I keep the score screen labels in a variable. Then the test taps quitButtonUnpressed and asserts that no labels are visible, taps QuitNoUnpressed, and asserts that the labels match the saved score screen exactly.